A "Selected" export fails whenever the bookmarks include one whose content is not a chat message, such as a journal record, a picture or selected text. These bookmarks cannot match an unexported message. They should stay in the report, and the export should finish normally.

In "Selected" mode, Exporting drops every bookmark that matches an unexported message. It does this by taking each row's content (column 2) and cutting it apart with IndexOf and Substring, looking for the date, time and names. The comment there already says each content has to follow the timestamp pattern, or the parsing throws out of Exporting. A journal bookmark like "Journal record:01.01.2010 9:00:00 …" does not have that layout, so the slicing either throws or gives garbage. The same probably goes for picture and selected-text bookmarks.

I will not make every Substring call defensive. Instead, I'll check each content first against the message shape: two-digit day and month, a four-digit year, two spaces, hh:mm:ss, then "From:" … "To:" … ":". If it doesn't fit, I skip the row, so it stays in the table. I'll update the comment to match. A test should add a journal bookmark, run the Selected export, and assert that the bookmark is still there and the bookmark count is one. Afterwards the test removes its node.